The airport classification criteria type in the cloud namespace has write-only properties. Once the values are set, nothing can read them back: not client code, and probably not serialization output either. Callers need to inspect a criteria object's class, minimum value, minimum standing, maximum aircraft class and enabled flag.

Every property in this class carries [DataMember] but only has a setter that writes to its private backing field: Class, MinValue, MinStanding, MaxAirplaneClass and Enabled. Deserialization can fill an instance, but no consumer can read airportClass, minValue, minStanding, maxAirplaneClass or enabled afterward. The data contract serializer also probably needs a getter to emit a property on serialization, so round-tripping likely loses these values.

The fix is to give each property a plain getter that returns its backing field and to leave the setters as they are. I'm not switching to auto-properties, because the existing private fields may be referenced elsewhere in the class. I'm not making the setters private, because external assignment probably happens today. A test should set each property, read it back, and check that a serialize/deserialize round trip keeps all five values.